The unrar extraction tests put a fake "unrar" script first on the PATH once, for the whole test run, and never take it off. Every later test in the process then finds the fake instead of the real tool. The fake should be first on the PATH only while these tests run, and the PATH should be put back afterwards.

Today binDir is a static field filled by MakeBinDir. That method calls TestEnv.Init, makes a temp directory and puts it in front of PATH. Because it runs from a static initializer, the change to PATH happens once for the type and lasts for the rest of the process. Nothing undoes it, so any other test that starts a process called unrar, or depends on PATH, probably picks up whatever script these tests wrote last. That is a leak between tests that depends on test order.

xUnit makes a new instance of the class for each test, so I am moving the setup into the constructor and the teardown into Dispose. Each instance keeps the PATH it found, puts its own new binDir in front of it, and Dispose restores the saved value. binDir and FakeUnrar become instance members. Since TestEnv.Init is now called from every constructor, it has to stay idempotent, which its done flag suggests it is. One thing to keep in mind: if other classes change PATH in parallel, they could still collide, so that needs a check. A test should confirm that after Dispose, PATH no longer contains binDir.